New databases now come with the deployment's default data: account groups, a Cash account in Cash-In-Hand, and account defaults. The voucher screen test ignores this. It still creates its own "Cash-in-hand" group and "Cash" account, and it expects fixed keys (Rent 2, Cash 1, Expenses 2). These no longer hold once seeded rows exist. The test should use the deployed Cash and check whatever keys the accounts and group actually get. Choosing a name in a grid cell's dropdown also has to work when that name is not on the list's first page.

Right now the voucher test logs in and then uses a local Save helper to write an account group "Cash-in-hand" and a ledger account "Cash" through their services. It drives the vouchers screen and creates Rent, and its Expenses group, from "--New--". At the end it assumes Rent is 2, Cash is 1 and Expenses is 2. It loads Rent's master with ledger.wsGetUniqueData(2) and asserts "Rent/2 Dr -100; Cash/1 Cr 100 net 100" and "Expenses/2". These numbers only hold on an empty database.

The deployment now seeds groups and a Cash account, so those assumptions are wrong in two ways. Making a second "Cash" either duplicates the deployed one or clashes with it. Every key the test creates also moves past the seeded rows. So I am removing the setup writes completely and relying on the deployed Cash. After the screen work is done, I will look up the real keys through wsGeneralService.wsGetFKID: uspAccountGetID for "Cash" and "Rent", and uspAccGrpGetID for "Expenses". I will load Rent's master by its looked-up key and build the expected strings from those values. I could hard-code new numbers instead, but that would break again the next time DefaultData changes. Looking keys up by name keeps what the test means, which is that Rent and Expenses are the rows created from "--New--", and drops the exact counting. The Save helper has no remaining use in this file. A shared version that takes name/value pairs is being added to AccountBooksTests for the other tests that now build accounts in deployed groups, so I am deleting the local one rather than keeping two copies.

Seeded data brings a second problem, and it is in the Cell helper. The helper sets a row's cell the way a user would: it picks the matching row in the column's DropDown and sends Enter. It searches only the rows the dropdown currently holds. A BrironexDropDown appears to show one page of names, and more names come in as the user types. With a full set of deployed accounts and groups, a name like "Rent" or "Cash" can sit past that first page, so the row is never selected and Enter commits the wrong value or nothing at all. To match what typing does, I will check whether the text is already among the loaded rows. If it is not, and the dropdown is a BrironexDropDown, I will save its Prefix, set Prefix to the text, call SetDropDown so the list refills by that prefix, and then put the old Prefix back. After that the existing loop selects the row and sends Enter as before.

Some edge cases matter here. The refill only happens when the name is missing, so dropdowns that already hold the value behave exactly as they do now. Dropdowns that are not BrironexDropDown are skipped by the type check. Restoring Prefix afterwards keeps later typing, or later cells that share the dropdown, from staying filtered to the previous value. If the name still does not appear after refilling, nothing gets selected, which is the same outcome as today. The assertions will then show that.

The other test files are changing along the same lines. Report, posting and payroll tests are moving from raw inserts with fixed group ids to the deployed groups looked up by name, and AccountBooksTests is dropping its constant account keys. I still need to check whether any other screen test calls Cell with names that could fall off the first page.

The test should pin down four things. The voucher saves without "Not Editable" in the title. On reload it shows Rent Dr -100 and Cash Cr 100 with net 100, using the looked-up keys, where Cash is the deployed account and not a new one. Rent's group reads back as Expenses with that group's key. The voucher is gone after delete, and no errors are logged.